The method that records an item in the user's local item data walks a three-level nested Hashtable: group, then item type, then item key. Its locals are named aaa, bbb and ccc, which say nothing about which level each one holds. That makes the count/know/item_inc_date update hard to read and easy to get wrong. Other files in the same cleanup are also losing placeholder names. Give these locals descriptive names, with no change to what the method stores or how it behaves.

The method pulls the group's Hashtable out of objyect_item_table[group] into aaa. It makes sure there is an entry for player_item_type and takes that as bbb. It then makes sure there is an entry for item_key and takes that as ccc. On ccc it adds or overwrites three fields: "count", "know" and "item_inc_date" (the last set from inc_date). The logic is fine. The trouble is that nothing tells a reader which nesting level each of aaa, bbb and ccc is, which is exactly what matters when editing this code.

I'll rename the locals after the level they hold: groupTable, typeTable and itemTable. I'm choosing a pure rename over collapsing each ContainsKey/Add/else-assign pattern into a single indexer assignment. A Hashtable indexer set would add or replace either way, so the collapse would probably be equivalent, but it would also rewrite the logic, and this change is meant to touch names only. The //existField comments and the odd spelling of objyect_item_table stay as they are. objyect_item_table is a field, and renaming it would reach beyond this method, so that needs a separate look.

Since these are method-local variables, nothing outside the method can depend on them. What I need to check is that every use moves over, including the else branches that assign count, know and item_inc_date. A test should seed an empty table and call the method twice for the same group, type and key. It should confirm the nested Hashtables are created only once and that the second call overwrites all three fields.